Every test that uses the boot scene helper has to mark the first City level as unlocked by hand before it can play anything. This repeats in several test fixtures and breaks easily. The helper should build a pack whose first level is already unlocked, as a player would find it, and later levels should stay locked.

Right now `LevelPrefab(name)` builds a level with a spawn point, an empty `TheLevelParts` list and a fresh `Difficulty`, and never touches `Unlocked`. Its summary says it makes "one ParkSpot part", but the list it builds is empty, so the comment is wrong too. The City pack is built from two of these prefabs, so both levels start locked. That is why one test fixture sets `city.LevelsOfThisPack[0].Unlocked = true` and a support fixture sets `Prefab(0).Unlocked = true`.

I want the unlock to happen where the prefab is made, not as a patch applied afterwards. So I'm adding an optional `unlocked` parameter that defaults to false and assigning it before `EngineHost.MakePrefab`. That keeps the prefab state consistent from the start, and callers that pass only a name keep getting a locked level. The City pack passes true for "Level 1" only. With that in place, both manual unlock lines in the fixtures can go. A test should confirm that the first City level is unlocked and the second is still locked with no extra setup.